When someone closes the route settings form with unsaved changes and then presses Cancel, the form stays open, but the connection is still torn down and an exit is still logged. Cancel should leave everything untouched. Separately, the connect/disconnect menu items for remote route tables read the wrong registry view on 64-bit systems.

In the FormClosing handler, each branch that answers DialogResult.Cancel sets e.Cancel = true and then carries on. That lets the shared tail of the handler run, and the tail tears down the connection and writes the exit log. The old comment even states this. The simplest fix is an early return right after e.Cancel = true in both Cancel branches, so nothing after them runs. I prefer this to wrapping the tail in a check on e.Cancel, because the intent stays local to each branch. Tests should pin down that after a Cancel the form is still visible, the second connection still HasConnection, and no "завершен выходом пользователя" entry appears in the log.

In the menu-opening code for type 2 routes named "Remote_RouteTable…", is64bitos is hard-coded to false, so the 32-bit registry view is always queried. SetConnectionRoute asks RegistryManager.Is64bitSystem() instead. I'll use that same call here so both places read the same view.